Several local names in the desktop client are confusing to read. In the upload path, a local variable is spelled exactly like its type, UploadFileRequestDTO. In the scan setup, plain locals carry an underscore prefix, which the codebase otherwise uses for fields such as _log. A file handler parameter is misspelled "diectoryPath", and a private settings method has a doubled "PathToPath" in its name. I want these names cleaned up so the code reads clearly and follows one convention. Behaviour must stay exactly the same.

In the upload method, the request object is declared as UploadFileRequestDTO UploadFileRequestDTO and then placed in the list under that same name. It compiles, but a reader cannot tell at a glance whether the identifier is the type or the instance. In the scan setup, _fileHandler and _scannerType are locals, yet the underscore makes them look like fields next to _log, which really is a field. I'll rename them to uploadFileRequest, fileHandler and scannerType, and update every use: the list initializer, the ScannerFactory constructor, GetScanHandler, and the switch on the scanner type.

The same cleanup reaches other files. GetFiles takes a parameter spelled diectoryPath in both the file handler interface and WindowsFileHandler, and I'll fix the spelling in both so they stay in step. Because callers pass arguments by position, renaming the parameter should not break them. Any call that uses the name with a colon would break, so that still needs a search. In the WIA settings handler, SaveSettingsPathToPath is private and is called from two places: after the scanner changes, and when the settings file is missing. I'll rename it to SaveSettingsToPath and update both calls.

None of these renames changes any logic. The method that was called is the same, the object placed in the list is the same, and the switch cases are untouched. A build is the main check. The existing scan and upload flows, plus a run where the settings file is missing and gets written with defaults, should behave exactly as they do today.